The UI tests do not act the way a user would. A "user click" only calls the control's click handler by reflection, so nothing goes through the windowing system. The licence level is also set and reset by hand in many tests. The DEMO start test re-runs the window's Load on a window other tests already used. Clicks should be real mouse clicks, and the level should be set once when the window starts. The DEMO start should be tested from a clean start.

Today `UserClick` reaches into `Control` by reflection and invokes the protected `OnClick`. That skips the real mouse path: the press and release, focus, hit-testing and whether the control is even visible. A test can therefore pass for a control no user could click. I want `UserClick` to move the pointer onto the control's own X window with xdotool, using the control's `Handle` and a point just inside its corner, and click there. It runs through `Ui.Run`, then pumps messages so the click is handled before the test asserts. Reading `Handle` forces the handle to exist, but the control still has to be shown and mapped, or the click lands nowhere.

The level is needed before the window loads, so `Start` sets `CostantiCheck.Livello` to 1 only on the first start, while `Main` is not yet visible. It skips this when `WINCIALDE_DEMO` is set. The per-test set and reset in the board and control tests can then go. `ClickConnect` can use `PerformClick` instead of calling the handler and pre-setting the menu text.

The DEMO test re-runs itself as a child test run with `WINCIALDE_DEMO` set, so the window loads at level 0 from scratch. It should check the " - DEMO" title, the enabled menus, and the COM port ticks.